The veteran screenshot reader only reads a single, already-decoded image, so the rest of the API cannot use it wherever a general screenshot reader is expected. It should plug in like any other reader: accept a batch of raw uploaded screenshots, report whether it is ready to use, and return one reading per upload, in upload order.

Right now VeteranScreenshotReader takes an ITextRecognizer and exposes a ReadAsync that accepts an Image<Rgba32> and returns a single ScreenshotReading. Callers have to decode the image themselves, and the class does not implement the shared IScreenshotReader contract from TalriTec.Abstractions. So anything that works with readers through that contract cannot be given this one. I make the class implement the interface. That means an IsConfigured property, which I base on whether the recognizer is non-null. It also means a batch ReadAsync that takes IReadOnlyList<ScreenshotUpload> and a token.

The batch method loops over the uploads in the order given. For each one it loads the upload's Content as Image<Rgba32> with a using declaration, so every decoded image is disposed. It then awaits the existing single-image ReadAsync and collects the result. I leave the single-image overload untouched so direct callers keep working. The reads run one after another rather than in parallel, so the output order matches the input and only one decoded image is in memory at a time.

Bytes that fail to decode will throw from Image.Load, and I let that propagate rather than hiding it. An empty upload list should give back an empty list. Tests should pin that the order is kept, that the result count equals the upload count, and how the empty case behaves.